The drawing and animation code is cluttered with casts the compiler already performs implicitly, such as a double cast on a divisor or a byte cast on a literal 0. Strip this noise so the fade and alpha math reads clearly, with no change in behaviour.

In the intro fade, `experiment` is computed as 255 times a double expression, divided by `(double)msecBeginningFadeOutDur`. The numerator is already double because of the inner `(double)` on the time difference, so dividing by `msecBeginningFadeOutDur` without the cast still promotes it to double and gives the same quotient. Elsewhere, `fAlpha = (byte)0` can become `fAlpha = 0`, because a constant int that fits in a byte converts implicitly. I keep the outer `(byte)` on `experiment`, since narrowing from double must stay explicit. I also keep the inner cast on the time difference, because that is what makes the arithmetic happen in double.

The same cleanup runs through the sibling files. Each cast I drop must have a double operand beside it, or be a constant int going into a byte, or an int going into a float. A test only needs to pin down that the alpha values come out unchanged, for example 141 at 2500 ms into the 3000 ms intro.